When a Wawi shop is restored or newly linked instead of being created fresh, it does not get the customer groups and languages that a freshly created shop gets. Such shops should end up with the same customer groups and languages, so they behave like new ones.

TShop.CreateShop assigns customer groups and languages when it creates a shop. A shop that is restored or linked to an existing Wawi record skips that path, so it can lack those assignments. I want a small private static helper in this service that runs the same two steps, TShopKundenGruppe.SetGroupsToShop and TShopSprache.SetSprachenToShop, against the DatabaseConnector. It needs only tShop.Id. I am not going to route these shops through CreateShop, because that would create a new shop rather than update the existing one. Each step sits in its own ExceptionUtils.DoCatched call, logs at Information level and shows no message box. That way a failure in one step does not stop the other and does not abort the restore.

Both NewTable and Table are imported, so I need a using alias that pins TShop to Draderel.Wawi.JTL.NewTable.TShop. The call sites in the restore and link paths probably still need wiring and should be checked. A test should check that after a restore the shop has the same groups and languages CreateShop would give it. It should also check that a throwing group sync still lets the language sync run.